Several analytics events, and the "Analytics initialized" log line, pull extra values from the global user and arena state instead of reporting only what the caller passes in: the device ID, completed level count, gold left, boosters left, arena version and mode, treasure-chest version, and whether the player is in the arena. These reads tie analytics to game state that may not be loaded or valid when the event fires, and put the device ID into the debug log. Each event should report only its caller-supplied parameters, so firing it never depends on user state.

Right now the analytics class reaches into myUser and SceneArena while building its events. The initialization log prints myUser.DeviceID. EvPiggyBankActivated sends myUser.LevelsScores.Count as "level". FbEventGoldSpent appends myUser.Gold as "goldLeft". AFWLevelStat adds SceneArena.inArenaFlag as "arena". FbEventBoosterUsed indexes myUser.Boosters[booster - 1]. EvFbArenaStarted sends myUser.arena.version and arenaMode, and EvFbTreasureChestsStarted sends myUser.TreasureChests.version. Any of the myUser reads can throw if the user or one of its sub-objects is missing when the event fires. The booster lookup can also fail if booster is 0 or past the array's end. That turns a logging call into a crash site inside gameplay code.

I'm removing those reads rather than adding null checks around them. Guards would keep analytics coupled to user state and still emit half-filled events. The app-pause handling and notification scheduling are being split into their own singletons alongside this, which also depends on Map and SceneArena, so it makes sense for analytics to carry only its own arguments. The events keep their names and every caller-supplied key, so the call sites don't change. ArenaStarted, TreasureChestsStarted and PiggyBankActivated end up with no parameters. If any dashboard relies on the dropped keys, that needs checking, and the values would have to come in as explicit arguments from the callers instead.

I still need to look at whether myUser is used anywhere else in this class, such as the initialization guard near the top. A test should call each of the touched methods with no user loaded and confirm nothing throws. It should also check that each logged event carries exactly the keys and values passed in, and that the init log has no device identifier.